Today the symbol index files under the shared Data\Syms folder are read back with whatever object types the file happens to contain. Loading should accept only the expected index shape, a dictionary of string to list of strings, and reject anything else with a clear error. Separately, the routine that walks the active markets fails when a market ID falls outside the loaded market data. Such markets should be skipped so loading no longer breaks.

Right now the index loader opens the file, hands the stream to a plain BinaryFormatter, and only afterwards casts the result with `as Dictionary<string, List<string>>`. The formatter builds every type named in the stream before that cast runs, so a file under the all-users path can make it build any type it names. I want the formatter itself to limit what it resolves. I'll give it a private SerializationBinder whose BindToType resolves the name and throws a SerializationException naming the type if it isn't on a short allow-list. That beats checking the result after the fact, because the cast comes too late to stop anything.

The allow-list has to match how Dictionary actually serializes. That means the dictionary and list types and string. It also needs KeyValuePair<string, List<string>> and its array, because the entries are stored that way. And it needs the runtime type of EqualityComparer<string>.Default, because the comparer is serialized as well. I take that last one from the live object instead of naming an internal class. A name that Type.GetType can't resolve returns null and is rejected the same way. I still need to look at what catches exceptions around this load, so a rejected file fails cleanly.

In the active-market loop, `MsiData[index]` is read straight from `UC.GetAciveMktID(i)` with no bounds check. An ID at or past `MsiData.Length` throws instead of being skipped, so I'll check the length first. Tests should cover three cases: a real index file still loads, a stream holding some other type throws SerializationException, and an out-of-range market ID is skipped.